GetZoomString gives the wrong text in two cases. A stored ZoomY is ignored unless ZoomX is also stored. When no zoom is stored at all, the string shows infinity. Each stored zoom axis should count on its own toward the minimum. With nothing stored, the string should show the normal default zoom instead of an infinity symbol.

Today GetZoomString starts from positive infinity and takes ZoomX when HasZoomX is set. It only compares against ZoomY inside that branch, so a ZoomY stored without ZoomX never counts. ZoomZ is already checked on its own. If none of the three is stored, zm stays at infinity and string.Format puts the culture's infinity text into the UI. I want to lift the HasZoomY check out to sit beside the HasZoomZ one, so all three are treated the same way.

For the empty case I want to fall back to ZoomX when zm is still positive infinity. That getter returns 1.0 when nothing is stored, which keeps the default in one place rather than repeating the literal here. The formatting rule is unchanged: N1 from 1 up, N2 below.

The comments need to match the new behaviour. Tests should cover:
- ZoomY alone giving its own value
- the minimum across all three axes
- no zoom stored giving the formatted 1.0 under the current culture
- ZoomX alone still working